Tools › Download To Device in Studio cannot open its form on Mono. WPF is not there, so the editor only reports that it could not load the 'WindowsFormsIntegration' assembly, and nothing can be sent to the handheld or the PC. The form should open and download even where WPF is missing. In that case it simply has no selection criteria to offer. When Studio has no map selection, the export should carry an empty set of selected features.

The download button's handler reads `_selectionCriteriaView.ViewModel.ProjectSelectionCriteria` inline while it builds the `SelectionCriteria`. The designer also creates an `ElementHost` with a `SelectionCriteriaView` child, and its fields are typed as WPF types. On Mono, loading or JIT-compiling any of that pulls in WindowsFormsIntegration, and the form fails before it appears. The designer side is being reworked so the fields become `Control` and `object`, and the host is built in a try/catch that falls back to a blank control with the view left null.

That still leaves this handler. If it keeps touching `ViewModel` directly, it has to cast to the WPF view type inside its own body. The JIT would then probably need the WPF types as soon as the handler compiles, before any null check runs. So I'm moving the filter-value loop into a small separate method that goes through the `CriteriaView` cast property. The handler only calls it when `_selectionCriteriaView` is non-null, which means the WPF-dependent code is compiled only where WPF exists. Without the view, `FilterValues` stays the empty list, and `AddSystemValues` still runs as before.

While building the criteria, I'm also filling `SelectedKeys` from `_selectedKeySet`. I map each entry's table unique internal name, the key attribute's name and its keys converted to `int`. When the set is null, as in Studio, it becomes an empty list rather than left unset. A test should drive Download To Device through the real form, choose a target and click `_downloadButton`, then check that the project reaches the handheld and the PC. It should not assert the WindowsFormsIntegration failure message any more.